The share helper's parameter and local variable names are cryptic abbreviations: `tt`, `desc`, `exx`, `fpFiles`, `sf`, and `fp` in the caller loop. Anyone reading the long-path fallback or the `Share` entry point has to guess what each one holds. The wanted outcome is readable, self-describing names, with sharing behaviour left exactly as it is. This makes the code easier to maintain and review.

Right now `Share(dynamic input, string tt, string desc)` copies `tt` and `desc` into the static `title` and `description` fields. In the loop over file paths, a `PathTooLongException` is caught as `exx` and logged. The code then splits `filePath` on backslashes into `fpFiles`, takes the last element as `shortFileName`, and drops that element. It rejoins the rest into `sf` and opens that folder with `StorageFolder.GetFolderFromPathAsync`, then fetches the file from it. None of the names `tt`, `exx`, `fpFiles` or `sf` says what it holds. I'll rename them to `shareTitle`, `shareDescription`, `ex`, `pathParts` and `folderPath`, because those names describe their roles: the title and description for the share, the path split into parts, and the parent folder path.

This is a pure rename, so the split, the index arithmetic on `Count - 1`, the join, and the log message text all stay identical. The call site passes arguments positionally, so it needs no change to keep compiling. I'll still rename its loop variable `fp` to `file` for consistency. A test only needs to confirm unchanged behaviour: title and description still land in the static fields, and a long path still resolves through its parent folder to the same file.